The video screens (live view and playback) need the recorder's Exacq session once it has logged in, but today the login only hands the session back to the caller. Nothing keeps it on the recorder record. The recorder and camera models also hold ports, time offset, online state and camera numbers as raw strings, so every consumer has to parse them again. The recorder record should remember its session after a successful login. The video service should work with typed camera numbers, and its live image and PTZ preset calls should behave as before.

Right now `LoginAsync` sends the old Exacq login command and builds a `DvrDto` from the session's host URL, server id and session id. It returns that object and forgets it. The `DvrModel` passed in is not touched, so the new hybrid camera code cannot get the session from the recorder it already has. `GetCameraImageAsync(dvr, camera, ...)` converts `camera.CameraNumber` with `int.Parse` and the invariant culture, because the camera model stores the number as a string. That call throws if the text is not numeric. `GetptzPresetAsync` passes the string straight into `ConfigCameraDto.Id`.

The model is gaining typed properties. `CameraNumber` becomes an `int`, filled in the mapping by `ToNullableInt32() ?? 0`, and the recorder model gets a property that holds the logged-in session object. In the service I keep `LoginAsync` returning the `DvrDto` so existing callers don't change, and I also store that same instance on `dvr` before returning. Having callers assign it themselves would spread the rule across every call site. The image overload can now pass the number through directly. The preset DTO's `Id` is still a string, so I convert with `ToStringInvariant()`, which is probably the helper that sits with `ToNullableInt32` in the `Renvenor` namespace, to keep culture out of it.

Edge cases: a missing or non-numeric camera number now maps to 0 instead of throwing at the image call. That moves the failure from the parse to the recorder request. A second login overwrites the stored session. Other users of `CameraNumber`, `DomainName`, `Online` and the port properties still need a look, since they change type or name. Tests should check three things. The object stored on the recorder after `LoginAsync` is the same instance it returns. The camera overload passes the integer number through unchanged. The preset query receives the number as invariant text.